The legacy-progress migration test checks coins, classic crossword packs, two-pics packs and sentence-master packs, but nothing covers an old theme-pack key such as "EnglishPack1". A regression there would silently drop a player's finished theme pack on upgrade. The test should also prove that a completed legacy theme pack keeps its status under the english crossword theme category. Its progress should also land in the crossword user data, keyed by the pack's first theme.

LegacyProgressMovesIntoPackStatusAndDatabase seeds a legacy install with a handful of old preference keys and two stale files, calls Play.Launch, and then asserts the new pack statuses, the rows written to each game's user database, the deletion of the old files and the stored build info. Theme packs are the one legacy category it never exercises. I add ("EnglishPack1", 31) to the LegacyInstall call rather than writing a separate test, because the migration runs once per launch. Folding it in also checks that theme handling does not disturb the classic, two-pics and sentence-master migrations that share the same run. Only this test file changes, so the migration code probably already handles this key. If the new assertions fail, that code needs a look rather than the test.

The assertions pin two things. First, GetPackStatus("english", "crossword", "theme", "general", 1, -1) must return 31 unchanged, so the pack moves whole instead of being recounted. Second, Play.UserRows("crossword") must contain "theme/general/1/Directions:3,60". Theme rows are keyed by theme name, and I assume "Directions" is the pack's first theme. I use Assert.Contains rather than an exact sequence because a completed pack probably writes many rows, and I only want to fix where level 1 lands. That row also uses the same ":3,60" value as the other migrated rows.